Custom views do not survive a save and reload of an Excel 2007 workbook. A workbook can hold custom views, each keeping its own display and print settings for each sheet, but after saving and loading the views are gone: their names, ids and "save print options" and "save hidden rows and columns" flags are lost. Loading a file that has custom sheet views must also stop letting a view's print and pane settings leak into the worksheet's own settings. Views, with their per-sheet magnification, frozen panes, selection and print settings, should come back exactly as saved.

Right now the workbook part manager registers load callbacks for calcPr, definedName and sheet, but none for customWorkbookView. Among the container elements it loads the children of bookViews, definedNames and sheets, but not customWorkbookViews, so no view is ever created on load. On the save side nothing writes the custom views either. The SpreadsheetMLMain helpers need read and write members for customWorkbookView and customWorkbookViews, plus guid attribute helpers that write the braced, upper-case form. Reading should default both include flags to true.

On load I can't use the public CustomViews.Add. It makes a new Guid and creates display options for every worksheet that exists. At load time workbook.xml is read before the worksheet parts, and a view should only hold settings for sheets that have a customSheetView for it. So I'll split the public Add around an internal Add(id, name, flags) that only builds the view with the stored id and adds it. The public one calls it and then fills in each worksheet. On save, I'll write customWorkbookViews only when the workbook has views, giving each its name, guid, flags and the active sheet's id. A view has no window of its own, so the window size that the schema requires is written as none.

The worksheet side has two flaws that round-tripping would expose. When a view doesn't keep print options, GetPrintOptions(worksheet, true) gives null and nothing is pushed. The view's print elements then probably land on the worksheet's own PrintOptions. I'll push a throwaway PrintOptions so they are read and dropped. Also, the display options created for a view copy the worksheet's, so the worksheet's frozen panes and selection would show up in a view that has none, and selections would pile up. Calling Reset on them before pushing fixes that.

The test should build a sheet with frozen rows and one pane selection. It adds two views with opposite flags, then adds a second sheet after them. It changes magnification, frozen state, frozen rows and columns and a left margin per view, then saves and loads. It should check the names and their order, the id and the flags. It should check each view's per-sheet values and that the selection count is one. The Review view must have no options for the second sheet. Finally, the worksheet's own frozen rows must stay 1 and its left margin must stay 0.7, so nothing from the views has leaked into it.